When this part of the library switches the PCIe MD2 card into Static, Pulse, ColorCycle or Flash alongside the other devices it drives, the card gets the same request it would get from a direct, card-only change. It cannot tell the two cases apart, so it probably handles these mode switches the way it handles a standalone user change, which is wrong here. The card should be able to recognise requests coming from this path and handle them accordingly. Its colours, speed and other settings should stay exactly as they are today.

Today every branch here that touches pcie_md2_card_ldev_obj checks that it is non-null and that bCanControl is set, then calls SetLedEffect with only a Peripheral_LedMode. That covers Static in two places, Pulse, ColorCycle and Flash. All other arguments fall back to the method's defaults, so the card has no way to know the call comes from this path and not from a direct request on the card. The Random branch, as its comment says, only sets flags and does not change the 8295 mode. It does not call SetLedEffect on the card, so I leave it alone.

My plan is to give the card's SetLedEffect a trailing boolean that defaults to false, so every other caller keeps its current behaviour. Each call site here then passes true. The new parameter sits after the existing optional ones, so I have to fill the five in between. I pass -1 for each, which I expect is the sentinel that keeps the current value, the same as today's default. I still need to confirm that against each parameter's declared default. If any of them defaults to something other than -1, the explicit value would quietly change behaviour, and a named argument for just the flag would then be the better choice. Passing positional values matches how the call is already written, but only if -1 really is the neutral value for all five.

The null and bCanControl guards stay exactly as they are. I also need to check the card class so the new flag actually changes its handling, and check for overrides or interface declarations of SetLedEffect that need the same signature. A test should drive each of the four modes through this path and assert that the card receives the flag as true with its other settings unchanged. It should also assert that calls from elsewhere still arrive with the flag false.